Today, disposing a PdsSignInfo, PdsCertInfo or PdsEncryptionCert frees its own native block. The nested wrapper it owns stays alive, though: the Field of a sign info and the Cert of a cert info or encryption cert. Their native memory lingers until finalization, or leaks. Disposing the outer object should release everything it owns, and tests should confirm that the inner wrappers become unusable afterward.

In the Dispose paths of PdsEncryptionCert, PdsSignInfo and PdsCertInfo, the explicit-dispose branch deletes the native struct through PdfDigSigSub.Module.delete and nulls the pointer field, such as m_pPdsSignInfo. It never touches the managed wrapper stored in Field or Cert, even though that wrapper describes a sub-block the outer object owns. The inner block is therefore released late, if at all. The fix is to call Field.Dispose() or Cert.Dispose() right after nulling the outer pointer. I keep the call inside the disposing branch because the else branch calls the Dtor_* routine, and I would rather not touch another managed object from that path. I also don't want callers to have to dispose the nested objects by hand, since they never created them.

The tests should pin down the observable effect. For the sign info, after Dispose, reading sign.Field.Page should throw NullReferenceException, which is probably because the field's block pointer is now null. For the cert info and for an encryption cert returned by getCerts, Cert.getPtrPdsCertDefine() should return null after Dispose. The encryption cert case is disposed explicitly inside its using block, so the using statement disposes it a second time. The inner Dispose therefore needs to tolerate repeated calls, and that still needs a look.